Several lookahead helpers in the SQL parser have names that do not match what they scan. The helper that tries nine alternatives is called an "operator choice" but it matches an object name, and the "operator sequence" helper matches a table column. The helper that reads that sequence followed by tokens 434, 53 and 435 is called a "bracketed index". Anyone tracing a failed lookahead is misled by these names and by the doc comments that repeat them. The helpers and their comments should describe the grammar they match, and parsing behaviour must stay exactly as it is.

The scan helpers are plain recursive-descent lookaheads. ScanOperatorChoice tries nine alternatives and returns true on failure, as the jj_scan_token convention does. ScanOperatorSequence is used after token 439, after comma token 19, after keyword 260, and before the 434, 53, 435 triple. The names are wrong. From its call sites, the first helper is probably an object name: it appears around the 437 separator in ScanTripleRule188 and ScanPairRule188 and in ScanFunctionName. The second is probably a column reference. The triple after it is probably the outer-join marker. So I am renaming rather than restructuring. ScanOperatorChoice becomes ScanOracleObjectName, ScanOperatorSequence becomes ScanTableColumn, and ScanBracketedIndex becomes ScanOuterJoinColumn. The wrappers that depend on them get matching names: ScanSuffixOperator437, ScanOperatorSuffix and ScanBracketSuffix become ScanTrailingDotName, ScanNameOptionalDotName and ScanDotOptionalNames.

I could correct only the comments, or keep the old names as aliases that forward to the new ones. I reject both. Comments that disagree with method names just move the confusion, and aliases would leave two names for one rule in a class that is already large. The bodies stay the same; only identifiers and comment wording change. jj_3R_715 now calls ScanOuterJoinColumn, and jj_3R_536 keeps its inline copy of the same sequence. I am not merging those, because that would be a structural change outside this rename. The B, C and D single-call wrappers stay as thin wrappers and get the new base name.

ALLSQL is a partial class spread over several files, so every call site in every part has to change together or the build breaks. After the rename I still need to search the whole project for any leftover reference to the old names. Tests should confirm that the rename leaves behaviour unchanged. Statements using dotted object names, comma-separated column lists after keyword 260, and the column followed by 434, 53, 435 should parse to the same trees as before. A failing lookahead must still rewind to the same scan position.